The 马上放心 upload settings screen has three problems. The confirmation prompt shows the literal text "MaShangFangXinHelper.GetIPAddress()" where it should show this machine's IP address. When saving the upload setting fails, nothing is shown to the user and the checkbox stays in its new state, so the screen no longer matches what was saved. The bill query also misses bills recorded later on the chosen end date than the picker's time of day. The prompt should show the real address, a failed save should report its error and restore the checkbox, and the query should cover the whole end day.

The confirmation text is one verbatim string that spans several lines. The call to get the IP sits inside the quotes, so the user sees the method name as plain text. The fix is to close the literal, concatenate the call's result, and reopen a verbatim literal for the rest of the message. The helper class needs a static method that returns the local IPv4 address. It takes the first InterNetwork address from the host's DNS addresses and returns an empty string if there is none. On a machine with several adapters it may not pick the one a user expects. That is acceptable for an informational prompt.

In the save path, SaveMsfxSetting returns false and fills msg, but today nothing reads msg on failure. I want to show msg in a message box and flip cbUploadMsfxFlag back to its previous state. Setting Checked in code raises CheckedChanged again. That would probably re-enter cbUploadMsfxFlag_CheckedChanged, show the confirmation again and retry the save. So I detach the handler, invert Checked, and reattach it. The other option is a guard field checked at the top of the handler. That means more state to keep track of, and detaching is local and clear. On success the parent form's DialogResult is still set to OK, the same as today. The comment above the save call has to be updated so it no longer says the message is not shown.

The end date bound passes dtOperDateEd.Value, which carries the picker's time of day, and compares with <=. Any bill whose RQ is later on that day than that time is lost. Using Value.Date plus one day with a strict < gives a half-open range. It covers the whole end day, including times up to the last tick, without depending on the column's precision the way 23:59:59 would. One edge is a picker set to its maximum date, where AddDays could overflow. That is probably outside any real range, but it is worth a glance at the picker's MaxDate. The start bound still uses dtOperDateSt.Value unchanged, and whether its time part matters still needs a look.

Tests should check several things. A bill at 23:59 on the end date is returned. A bill at midnight on the following day is not. A failed save shows the returned message, leaves the checkbox in its prior state, and does not bring up a second confirmation. The prompt contains a dotted IPv4 address, not the method name.